Several local variables in the bootstrapper's data stores have names that say the wrong thing. The out-arguments passed to ActionIO.InterpretCommandOutput are called property or feature strings, but they hold command lines and error texts. The flag parsed from the ExecutePostMsiInstall field is called PreMsiInstall, and a comment has to warn about that. The main product code read back from the saved settings is called "our" code. The code should read truthfully, with names that match what each value holds. Behaviour must not change.

InterpretCommandOutput is called in two places in this store. The first call, in the branch that handles an action's result string, passes actionResultRaw and then two locals called propertyChangedString and errorString. A comment above it claims that PropertyChanged and FeatureChanged are not needed for BS. The second call, where loaded action results are applied, passes locals called setPropertyString, setFeatureString and errorString. Both sets of names describe properties and features, and this method does not return those. Going by the other call site, the out parameters are probably the valid command lines, a short error and a long error, in that order. I still need to confirm that against the declaration in ActionIO before I rename anything.

These are out arguments, so they bind by position and not by name. Giving the locals new names cannot change which value lands where, as long as I keep the order of the arguments. I will name them validCommandLines, shortError and longError. In the first call the command lines already go into actionResultRaw, and the two error outputs are thrown away. So the misleading comment becomes one short, true line: the error texts are not needed here. In the second call only the boolean result is checked. On failure it still sets ErrorState.PreMsiErrorLevel_3 to -100, exactly as before. I could use out-discards instead of named locals. I keep named locals because the rest of the file uses them and the names explain the API to the next reader.

In the save path, Main_ProductCode_LastDigit is a one-use temporary. Its name suggests a digit, but it holds a whole product code with its last digit replaced by '0'. Inlining the ReplaceLastDigit call into AddSetting removes the bad name and keeps the same value. In the load path, ourMainProductCode is the value read back from the settings section and compared with the current MAINPRODUCTCODE. Calling it savedMainProductCode makes the comparison in Helpers.ValidateMainProductCode read the right way round.

The action parser is the worst case. It reads the ExecutePostMsiInstall capture into a bool named PreMsiInstall and assigns that to action.ExecutePostMsiInstall. A comment has to say the name is wrong. Renaming the local to ExecutePostMsiInstall keeps the PascalCase style of its neighbours, such as IsUI and IsVital, and lets the comment go. This local shares its name with the property, but the property is always reached as action.ExecutePostMsiInstall, so nothing is ambiguous. I do need to check that no other local of the same name already exists in that scope.

The same kind of cleanup fits other files in the bootstrapper. rebootMarkedForDeletion in AskAndMarkForReboot really means "reboot now". The upgrade-code getter stores the upgrade code in a variable called prodCode. I will fix those alongside this one and leave all logic and messages untouched.

Nothing here should change runtime behaviour, so the key check is that everything still compiles and there are no clashes where a new name matches one already in scope. A test should pin the behaviour that the renames must not disturb. Saving and loading an action list should round-trip the ExecutePostMsiInstall flag in both states. The saved MAINPRODUCTCODE should end in '0' and still pass validation against the current code. An unparsable action result should still leave PreMsiErrorLevel_3 at -100.